Grammar checks that use setting names in their success patterns never match, or fail outright, whenever the pattern contains regex escapes such as \d, \w, \( or \), or quantifier groups. The escape tokens are swapped out before the setting names go in but are never restored, so the regex that actually runs is not the one the user wrote. Names with regex-special characters also misbehave, the wrong column is inserted for each name, and the extracted success value is cut at the wrong length. Patterns should behave exactly as written, with setting names filled in.

Right now both pattern-building paths take the joined grammar text and run a long chain of Replace calls. The chain swaps escape sequences and group constructs for placeholder sequences so that substituting setting names does not disturb them. Then each row of dtMatPattern is applied with Regex.Replace, and the result goes straight into new Regex. Nothing ever turns the placeholders back, so the compiled regex is built from placeholder text. Some placeholders happen to be valid escapes with a different meaning. \d becomes \+, a literal plus, and \w becomes \{, a literal brace. Both \( and \) become \#, so even a reverse pass could not tell them apart. (3) becomes {3, which is ambiguous with ordinary text.

The fix is to give every swapped token its own placeholder and to decode just before compiling. So \) gets \¤, \d gets \µ, \w gets \¥, and (3) gets {¹. I'll add a private helper that applies the reverse mapping in reverse order and call it at both new Regex sites. Reverse order matters because the encode chain is order-dependent. Once "(?" becomes "{?", the later "(?..." entries never find their text. So the decoder only needs to bring back "(?", not the longer constructs, and I'll say that in the helper's comment. The chain's existing comment about the two bracket escapes sharing a sequence must go, since that is no longer true.

I could drop the encode/decode step altogether and substitute names directly into the raw pattern. But the swap exists to keep a setting name from matching inside an escape such as \d or \w, so I'll keep it and make it reversible.

The name substitution itself is wrong in two ways. The Name is used as a raw regex, so a name with a dot, bracket or plus matches the wrong text or throws. A throw is swallowed and that row is silently skipped. I'll wrap it in Regex.Escape so it matches as plain text, still ignoring case. The inserted value should be the row's SuccessIndex, not Pattern. The replacement string is still interpreted by Regex.Replace, so a "$" in SuccessIndex is read as a substitution. That deserves a separate look. Decoding runs after names are inserted, so any placeholder-like text inside a SuccessIndex value, such as \# or {?, will be decoded too. The stored settings probably need a check for that. The encode chain continues beyond what I'm touching. I need to confirm that every entry that reaches the regex has a matching decode entry, and that no two entries share a placeholder.

Separately, in the success-value extraction, Substring(successStart, successEnd) treats an end index as a length. It returns too much text, or throws once start plus end runs past the string. It should be successEnd - successStart. The guard for -1 on both stays as it is.

Both paths carry the same encode chain and the same substitution loop, so both must change identically. A test should build a grammar containing \d+, \w, escaped parentheses and a setting name with a regex metacharacter, and assert that the compiled pattern equals the expected regex with SuccessIndex filled in. A message that matches it should pass, and one that breaks the escaped parentheses should fail. Another test should pin that a name containing "." matches only literally. A third should feed a success message with a non-zero start index and check that the extracted value is exactly the text between the markers.